Image detection and image extraction both screenshot the browser before searching for matches. There is currently no way to say how much of the view that screenshot covers. Matches and the coordinates derived from them only make sense if the screenshot shows exactly the browser content the user sees. Detection and extraction should always capture that visible browser view and nothing larger, with the files still kept under their detection/extraction names.

Today both branches of the detection routine call `this._browser.TakeScreenshotAsync` with a name built from the date and time (`detection_...png` or `extraction_...png`) and `isTemporaryFile: false`. That flag only controls whether the file is kept. Nothing controls the captured area. `ImageDetection.FindMatches` compares the template against the screenshot, and the extraction path matches each green-rectangle area against it. If the capture is larger than the visible browser view, the match positions no longer line up with what the user sees. I am reshaping the screenshot method in the browser wrapper so callers choose the capture area with a `fullscreen` flag, and the temporary-file switch goes away. I need to check that the wrapper still keeps named files and does not delete them.

Here both call sites pass `fullscreen: false`, since detection only needs the visible view. Any other callers of `TakeScreenshotAsync` that still pass `isTemporaryFile` probably need updating too. I also need to decide whether they want the full capture. A test should check that a detection screenshot has the size of the visible browser view. It should also check that a match found in it maps back to the same on-screen position. Finally, it should confirm the file persists at the returned `screenshotPath`.